RemovePoints in the Tobii calibration code computes point counts before and after filtering discarded points, but nothing ever reads them. That leaves dead locals and mixed tab/space indentation. The method should be trimmed to its real work without changing its behaviour.

RemovePoints takes a CalibrationResult and a list of Vector2 points to discard. It filters PointAccuracies and keeps every entry whose coordinates do not approximately match a discarded point, using Mathf.Approximately on X and Y because the coordinates go through a vector type conversion. It then calls RecalculateScore and loops over toDiscard. Along the way it stores numbBefore and numbAfter, the array lengths before and after filtering. From the lines here I can't see either value being used. They look like leftovers from debugging, and numbAfter also breaks the file's tab indentation with spaces.

I'm deleting both locals and leaving the filter, the score recalculation and the loop as they are. The other option is to log the counts or return them, but nothing asks for that, so removal is the simpler fix. Before I delete them I need to check the rest of the method to confirm neither variable is read further down. Behaviour should not change. An existing test that discards points and checks the remaining PointAccuracies and the recalculated score should still pass.